Unpacking an archive into a folder puts the files in the wrong place, or fails, when the output folder is given as an absolute path that starts with a directory separator. This happens with any absolute path under Mono on Linux, such as "/home/user/...", and with network share paths on Windows. Files should land exactly in the folder given, whatever form its path takes. This matters for features that restore data from backup archives.

When the unpacking code builds the target path for each entry, it calls dirPath.Trim(Path.DirectorySeparatorChar). That strips separators from both ends. The intent is only to avoid a doubled separator between the folder and the entry name. Stripping the leading one breaks rooted paths. On Linux "/home/user/cache" becomes "home/user/cache", which then resolves against the current working directory. A share path "\\server\share" loses its leading backslashes the same way. The folder branch and the file branch both do this, and the containment check IsPathInsideDirectory gets the same mangled base. The "outside the output folder" test is then made against the wrong root. The fix is TrimEnd in all four places. It keeps the trailing cleanup and leaves the root intact. Entry names can still be trimmed on both sides, since they are meant to be relative.

The same pattern appears in the Forms code that prepares destDir. That one also needs TrimEnd, and its comment should say separators are trimmed from the end only. Other Trim(separator) calls on folder paths are probably worth a search too. Tests should cover an absolute Unix-style path, a path with a trailing separator (no doubled separator should appear), and a share path on Windows. They should also check that an entry like "..\x" is still rejected against the correct base folder.